When a delivery note is picked in the master list and its details are loaded, the type values sent to the service (type, kind, normal/return, document type) come from the static fields. Those fields hold the last combo selections or the values of the previously loaded note, not the picked row's values, so the wrong note or no note can come back. Separately, the default warehouse selection can land on the wrong warehouse, e.g. default 1 picking an item for 11 or 21. Both should select exactly what the user means.

Today, selecting a row in lvListeMaster copies several subitems into fields such as secilenEximKodu, secilenProjeKodu and evrakKilitlimi. It does not touch sth_tip, sth_cins, sth_normal_iade or sth_evrakTip. The detail load then calls ws.IrsaliyeGetir with evrakSeri, evrakSira and those four static fields. The fields only change through the combo handlers, like cmbSip_tip_SelectedIndexChanged, or when a note gets parsed, so the query can use stale types that don't match the picked row. The fix is to set all four from the picked row, in the same loop that already reads the other subitems, right before the break. The row appears to carry them in subitems 5 through 8, and I'll parse them with int.Parse, as the combo handler does. I keep the combo handlers. They still drive filtering until a row is selected, so I'm only rewording their comment and the one above the IrsaliyeGetir call. int.Parse will throw if a cell is empty or non-numeric. I should check how the master list gets populated and confirm those columns are always numeric.

The warehouse preselection checks whether each cmbDepo item contains kullaniciVarsayilanDepoNo followed by ";". Items read "number;name", so with a default of 1, an item for 11 or 21 also contains "1;", and the loop stops at the first one it finds. Anchoring the check with StartsWith fixes this: "1;" no longer matches "11;..." or "21;...". The existing comment only claims to protect against 12, which it does, but it misses 11 and 21, so I'm updating it.

Tests should cover two cases. First, after picking a master row whose types differ from the current combo values, IrsaliyeGetir should receive the row's values. Second, with default warehouse 1 and items for 11, 21 and 1, the selection should land on 1 whatever order the items are in.